The subject name is made file-name-friendly by hand in several places: the gaze data save, the keyboard screenshot save, and the experiment log. Each copy repeats the same split-and-join expression. I want one shared way of doing this, so every file built from a subject name is cleaned the same way and later fixes land everywhere.

Right now the gaze data save and the screenshot save both take experimentSettings.SubjectName, split it on Path.GetInvalidFileNameChars(), and join the pieces with dashes. The log writer in the other class does the same split-and-join, then also swaps dots, apostrophes and backslashes for dashes. This is three copies of one idea. If someone later tightens the rule in one copy, the data file, the screenshot and the CSV could end up with different spellings of the same subject's name. That makes matching the files up afterwards harder.

I'll add a small internal static helper on Log, FileNamePart, that holds the split-and-join. Both call sites here will call it, and so will the log writer. The log writer keeps its extra Replace calls on top, so its output does not change. Here, the output of both names also stays exactly the same, including the unpadded date and the possible same-second name clash. I'm keeping the helper internal, since only this assembly needs it. A test should pin down that a name with invalid characters, such as a slash or a colon, comes out with dashes in their place, and that a plain name passes through unchanged.